When a QR sign-in is cancelled or times out before the server reports any state, the call to Login never returns and the caller hangs forever. Login should always come back once polling stops, whether it stops because a state arrived or because it was cancelled or timed out.

Today Login creates a fresh loginCompleteCTS and starts a background polling loop. It then awaits that completion source, which is only set when the first terminal or NotLogin state arrives. If the loop exits through cancellation or timeout before any state shows up, nothing ever completes the source, and the await hangs. The existing comment already admits this. The fix is to complete the source after the loop ends, with QRCodeExpired as the fallback. TrySetResult leaves a state that arrived earlier untouched.

I capture the source in a local before starting the task. Reading the field inside the loop is the wrong choice because a second Login replaces it, and a late-finishing old loop would then complete the new attempt's wait. A test should check that Login returns promptly when polling is cancelled or times out. It should also check that a later Login call is not released by an earlier loop.